The logon handler on the login configuration page is harder to read than it needs to be. It uses a terse name for the validation results and declares a translated "Cancel" label that is never used. Tidy it up without changing how logon or validation errors behave.

In OnLogon, the validation results are held in a variable named valres. If the list is empty, the code goes on to build "Yes" and "No" translations for the confirmation prompt. Otherwise it joins each translated ErrorMessage, each followed by two newlines, into a single message for MessageBoxService. Along the way it also translates "Cancel" into cancelBtn, and nothing reads that value. It is probably left over from an earlier version of the dialog. I'll rename valres to validationResults and delete the unused cancelBtn. This is the same kind of cleanup I'm doing elsewhere, such as dropping an unused local and replacing magic error codes with named enum values in the scan page.

Behaviour must stay the same. The Any() check, the ForEach that builds the message, and the DisplayMessageResult call with OnErrorDismissed are all untouched. The one thing to confirm is that no later code in the method uses cancelBtn. A quick search of the method settles that. There is no new logic to test. Any existing test of the validation-error message text should still pass as is.